The font-color constants that get prefixed to dialog and label text are inline markup tag strings, but their names read like plain color values. That makes call sites such as the charge-item purchase dialogs misleading. The names should say plainly that they are tags, and the displayed text should stay the same.

In this popup controller, dialog messages are built by concatenating `Constants.RedFontColor` or `Constants.DefaultFontColor` in front of term strings. One example is the "cannot purchase, extend valid days" warning. Another is the current-CP/necessary-CP line. These values are markup prefixes that the label parses, the same kind of thing as the literal " [#FF3C3C]" written inline elsewhere. They are not colors to assign to a component, yet nothing in the names says so. Other screens use the same constants the same way, and `ButtonNormalFontColor` in the medal shop is really just a white tag under a button-specific name.

I could keep the names and add a comment, or switch to setting a color property on each label. These strings mix colors inside one text, though, so inline tags are the right mechanism. I'll rename the constants to carry a "Tag" suffix and give the button one a neutral white-based name. The tag values themselves should stay unchanged, so the rendered output is identical. Every call site has to move together: this controller, the skill-select and payment dialogs, `CardTroopView`, and `MedalShopController`. If the old names are dropped, the build will catch any I miss. A check should confirm that the composed dialog strings match what they were before.